This file-access business object no longer builds against the updated shared code. The e-declaration workflow status enumeration has new member names. The file-reading helper and the sign-removal routine it relies on now take more arguments. A directive for an enumerators namespace it does not use is also left over. Please bring the class back in line so the project compiles. Reading the validation error file, extracting unsigned data from the last signed status, and the workflow-status check should keep working as they do today, without quietly picking up new options.

Right now the class refers to `EnumEDeclarationDocumentWorkflowStatusType.ValidationOkStatus` and `ValidationFailedStatus` in the status check. If a status ID is set and it is not the "ok" value, `hasSpecifiedStatusOrNull` becomes true unless the status is the "failed" value. Both names are gone from the reworked enumeration. A sibling class is being moved from `ReadyToSignStatus` to `ToSignStatus` in the same way. So I map the check onto the current members: `WorkingStatus` takes the first slot and `ValidationErrorStatus` the second. `WorkingStatus` is not an obvious synonym for "validation ok", so I still need to look at the enum definition to confirm that this is the intended state for the early exit. The shape of the check stays the same.

The error-file read uses `FileHelper.GetFileContentWithEncodedString` with three arguments: the path, false, and `EDeclarationValidationMessageDefaultEncoding`. The new `XadesSigner.SignFile` calls the related `GetFileContentEncodedString` with four more arguments after the encoding (true, null, true, and a `ref` encoding). I read that as the helper now expecting those options spelled out. I pass true, null, false. I choose false for the last option because the signer sets it to true, probably to opt into something this plain read of a validation message does not need. I still have to confirm what each parameter means in the helper before settling on that.

`RemoveSignFromFileContentSignedBinaryData` has likewise gained a trailing bool. I pass false so the unsigned-data path does not opt into anything new. The fallback signer `new XadesSigner(null)` stays as it is; the signer's own comment says a null holder is enough for removing a signature. Other callers of this method and of the file helper in the project probably need the same update. The `Common.Enumerators` using is unused here, so it goes.

A test should cover three things. First, the status check with no status ID (null), with the working status (stays null), with the validation-error status (false), and with any other status (true). Second, reading an existing error file returns the same message text and created date as before. Third, the unsigned data from a signed status still matches the original unsigned payload.